The serial driver code is hard to read and easy to break. The bit-count logic checks parity by casting the enum to an integer and comparing it with zero. The receive loop matches frame bytes with bare numbers even though the class already names its start and end reply bytes. Several integer values are also wrapped in casts they do not need. I want this tidied so the intent is clear and the protocol bytes are defined in one place, with no change to what goes over the wire.

Two places compute per-character bit counts: the inter-character and inter-frame delay code. Both decide whether to add a parity bit by casting `this._device.Parity` to int and testing for 0. That only works because `Parity.None` happens to be 0. Comparing against `Parity.None` gives the same result and says what is meant. In the receive loop, a byte of 6 or 21 starts a new reply and clears `xbuffer`, and a byte of 3 ends the frame. The class already has `rSTX` and `rETX` fields, so the loop should use them. I still need to confirm that they hold 0x06 and 0x03 at the time the loop runs. If they differ, or if anything can change them, frame detection would change. The 21 (0x15) stays a literal for now because I have no named field for it.

The remaining edits only drop casts. `resp.Data.Length / 2` is already integer division, so `(int)` adds nothing. `GetIntercharDelay` and `GetInterframeDelay` are probably declared to return int, which makes the casts on `interchar_delay` and `interframe_delay` redundant. I'll check their return types, because if either returns a floating type the build breaks without the cast. I'd rather keep the types honest than hide a narrowing conversion.

None of this should change behaviour. A test should pin the computed delays for the default settings: 19200 baud, 8 data bits, no parity, one stop bit. The comment says those come to 1 ms between characters and 2 ms between frames. The test should also cover a parity-enabled configuration, so that the extra bit is still counted. For the reader, feeding it 0x06…0x03 and 0x15…0x03 frames, with junk before the start byte, should still parse the same way.